Disposing the device object while a TCP client is connected can kill the whole process on Mono 6.8, apparently because the listen thread is aborted while its read is failing from the socket being closed. Dispose should shut down cleanly without crashing.

Right now Dispose calls clearTcpClient before it aborts the TCP threads and _listenThread. Closing the client breaks off the blocking read in the listen thread, and then aborting that thread while it is unwinding from the broken read is what ends the process under Mono 6.8. The fix is to change the order. First abort the thread, then close the TCP client. I'd rather move the call than add a flag or a wait to the listen loop, since reordering changes nothing else about teardown.

After the reorder there is a new edge case. The aborted listen thread probably clears the client in its own finally, which I still need to confirm, so it and Dispose can both reach clearTcpClient at once. The current null check followed by Close is not atomic, so Close could run twice and OnTcpClientClose could fire twice. Swapping _tcpClient out with Interlocked.Exchange means only one caller gets the instance, closes it and raises the event. A test should dispose while a client is connected and mid-read, and check that the process survives and that OnTcpClientClose fires exactly once.